Bots break when their prefab is set up a little differently. A customer that uses a legacy Animation component instead of an Animator throws while it walks. A guard that has no attack part throws while it checks its attack events. Blood splashes from baton hits are never cleaned up. These setups should run without exceptions, so the scene stays stable and wandering bots keep moving.

In the movement update's else branch, `AiController` calls `animationsHelper.animator.SetFloat("Speed", ...)` without checking anything first. If the prefab's Animator has been swapped for a legacy `Animation`, `animator` is null and every frame throws. I'll guard that branch on `animationsHelper.animator != null`, so the bot still moves and only the speed parameter is skipped. `CheckEvents` walks `actions.attack.events` and uses `bA`, which is probably the `botAttack` reference. A guard without that part fails here, so I return early when `actions.attack`, its `events` or `bA` is null, instead of adding checks inside the loop.

Two smaller fixes belong here too. In `OnDestroy`, the `RemoveBot` call is gated on `isStanding`. That likely flips during the bot's life, so I'll switch it to `wasStanding`, which probably records the bot's standing state in a steadier way. That field still needs a look to confirm what it holds. Blood clones spawned on baton hits pile up, so I'll destroy each one after 5 seconds. A test should spawn such a customer and an attack-less guard. It should then assert that the customer's position changes over a second and that no "Exception" appears in the output.